The big-endian reader carries a ReadUInt16 override that nothing in the project appears to need. It should be trimmed to the reads the format actually uses, with the value tests kept in step. The recording test in the simulation tree suite also times out too early and should wait longer.

BinaryReaderBE overrides ReadUInt16 to byte-swap two bytes through ReadSwapped and BitConverter.ToUInt16, in the same way as ReadInt16 and ReadInt32. The value test checks it by feeding &HFF, &HFE between the Int16 and Int32 bytes. I want to drop the override. Once it is gone, any call to ReadUInt16 falls through to the base BinaryReader and reads little-endian, so I still need to check every caller of ReadUInt16 on this reader. I expect there are none. If one turns up, the override has to stay. Throwing from the method is another option, but that would only add surface for a read I believe nobody performs.

The test's input buffer loses those two bytes, and the UShort assertion goes with them. What remains still checks the signed 16-bit read, 256 from the four-byte Int32, and 1.0F from &H3F800000. In the simulation tree tests, the System.Windows.Forms import looks unused and can go. The recording wait grows from 5000 to 20000 milliseconds so that a slow start does not fail the test.